On Linux and macOS, updating the application replaces the main executable with a copy that has lost its execute permission, so the updated program can no longer be launched. After an update, replaced files should keep the permissions the previous version had, so the app still starts.

The updater walks the unpacked files, works out each destination path, and if a file already exists there it calls KillFile and moves the old copy aside under a "_backup_" name before running File.Copy over the destination. The unpacked file comes out of the package without its execute bit, and File.Copy carries over the source's mode. On Unix the freshly copied program therefore ends up non-executable. On Windows this doesn't matter.

The old file's mode is still available on the backup after the copy, so I will restore from there: after File.Copy, when not on Windows and the backup exists, set the destination's Unix mode to the backup's. That means computing backupFile before the File.Exists(dest) block rather than inside it. New files with no predecessor keep whatever mode they unpacked with. The test should assert the updated program has UserExecute, and that backups are still cleaned up afterwards.